Several behaviours of the update manager have no end-to-end coverage, and at least one is wrong. Today, changing the subscription policy of an updating policy through the legacy handler may not stick, because the updating policy's hash ignores which subscription policy it refers to. We also need to confirm three more things: a migration keeps a legacy secondary source that is a UNC share on an ordinary file server; the recommended subscription of a product line is found next to its absolute release; and a legacy policy export points each legacy platform at the right share folder. Also, the migration and metadata tests repeat a lot of setup, which should be trimmed.

The tests that need migration all build their server the same way. They call EnableMigration with 1 or 0, create the server through NewServer(out address) inside a try block, and reset the flag with EnableMigration(null) in a finally block. That is the same dozen lines four times, and I am about to add a fifth. I will add an overload, NewServer(int enableMigration, out string address), that does the set, create and reset. Each test then becomes one line. The metadata tests have a similar pattern: announce a fresh product signature, await GetProductReleases, and reply with an EndpointSoftware result. I will move that into NewProductReleases(source, releases), which takes only the inner productRelease markup. That also shortens the retirement test. Creating, committing and re-reading a legacy updating policy becomes StoreUpdatingPolicy, which takes optional update locations.

The real defect is in the updating policy's GetObjectHash. Its comment says the subscription policy is deliberately left out of the hash and is only asserted to be set. The only thing stored about the subscription policy is its identity tag. So when a legacy client calls SetAssociatedSubscriptionPolicyId, the updating policy probably looks unchanged to whatever compares hashes, and the change may never be saved. Hashing subscriptionPolicy.IdentityTag fixes this. I use the tag, not the whole subscription policy, because the tag is the reference that is persisted. Hashing the subscription's contents would make the updating policy look changed whenever the subscription is edited. The assertion that the policy is set stays, and the comment needs to describe the new behaviour. The test creates a second subscription policy and stores an updating policy on the default one. It then calls SetAssociatedSubscriptionPolicyId and reads the value back through GetAssociatedSubscriptionPolicyId.

For recommended subscriptions, I want to announce an absolute release whose release tag gives it base version 10.8 and marks it Recommended. GetRecommendedSubscriptions("Evtenia", line) should then return exactly one release with that line and base version. The preferred-release check currently asserts that release.BaseVersion is non-empty. Other releases reach that check too, for example the plain absolute releases that other tests publish without tags. So the assertion probably fires on valid data, and I will drop it. The line name is random so it cannot clash with lines from other tests.

The migration test covers a legacy server whose secondary upstream source is \\FILER\updates, a machine that is not an update manager. The migration should keep it as a source in the UpdateManagerUpstream policy, with the EvteniaUpdate folder appended. I start from a server with migration disabled, so no migration starts automatically. I start one by hand, then reply to MigrationCheckRequest and CheckParentWarehouseAvailability and wait for ApplyPolicy. I read the stored policy XML before cancelling, because after that point the migration would wait for metadata that never arrives. Cancelling and waiting for Abandoned leaves the host clean for the next test.

The export test uses a fixed line, EE SAV for XP, which belongs to the legacy platform Falcon. Its DefaultHomeFolder is savscfxp in the current metadata. I subscribe to that line, add one update location on \\FILER\updates with a domain user name, and export the policy. The Falcon element's primary_location server should have ConnectionAddress \\FILER\updates\CIDs\<short tag>\savscfxp and the same user name. This checks the platform mapping, the home-folder lookup and the credentials together.

Elsewhere, the comment in the Dali server lookup saying that null means no server has that name will go. What ObjectFromDataRow returns for a missing row still needs a look before anyone relies on it.